Many of the query methods in the DatabaseCore data-access classes run a query, await it into a throwaway local such as table, list, ret or l, and return that local on the next line, sometimes after a blank line. The pattern is repeated across several files and adds noise without doing anything. I want these methods to return the awaited query result directly. That makes them shorter and more uniform and easier to scan. Behaviour, including the try/catch handling around each query, must stay exactly as it is.

Across this file, methods such as the surname grouping query, the match-tree person lookup, the two DNA_Kits queries, the CL_Match and CL_Ancestor queries and the CMA_Match query all follow the same shape. They build a SQL string, sometimes switch on a value to pick the query, await dbConnection.QueryAsync<T> into a local called table, and return it. The local serves no purpose: it is not inspected, logged or transformed before it is returned. The same shape shows up in the sibling data-access files, where the local is named list, ret or l.

I will fold each of these into a single return await of the QueryAsync call, keeping the same type argument and the same arguments. That includes args.ToArray() in the CL_Match method. I am keeping the await rather than returning the task directly. Most of these calls sit inside a try block that catches and rethrows OperationCanceledException and has a fallback catch. Returning the task without awaiting would move exceptions outside those handlers and change behaviour. Keeping return await leaves the exception flow exactly as it is. In the one sibling method that calls ToList() on the awaited result, the parentheses around the await stay so the conversion still applies to the result rather than to the task.

There are no real edge cases beyond that. The SQL strings, parameter binding, the switch branches that choose the query and the catch blocks are all left alone. The method signatures do not change either, so callers are unaffected. The sibling files get the same treatment in the same pass so the pattern stays consistent across DatabaseCore.

Since the change is purely structural, tests only need to confirm that behaviour is unchanged. Each refactored method should still return the same rows for a seeded database. A cancellation should still propagate as OperationCanceledException. Any other failure should still land in the existing fallback catch rather than escaping to the caller.